The test suite layout copies Configuration.xml and the Data folder into Suite\Applications\Studio, but not the shipped Archive folder. Tests that read archived material therefore find nothing where the program would on Windows. The fixture should also lay out Archive, so those tests see the real suite layout.

The fixture builds a Windows-like suite under SuiteDirectoryPath. It copies Configuration.xml and the Data directory from the test output into ApplicationDirectoryPath, and it copies TestData into the suite root when that folder exists. The providers are singletons that read the current directory once, so whatever is not laid out before the first test stays missing for the whole collection. New tests, such as the information manager tests that walk every list, table and view title through its stylesheet, probably reach content under Archive. That content ships in the output but is never copied, so those tests fail or silently see less than the program would.

The fix is one more CopyDirectory call for Archive, beside the one for Data. I copy it unconditionally, as Data is copied, rather than behind an existence check like TestData, because Archive is expected to ship. That means the test project must actually copy Archive to its output, which still needs a look in the project file. I also update the summary comment so it lists Archive. A test should pin down that an archived item resolves through the provider.